Every mode system instance subscribes to the global game-started and game-destroyed callbacks and keeps those subscriptions until it is garbage-collected. Old instances therefore keep reacting to later sessions that share their runner id, and the subscriptions pile up across sessions. Each instance should respond only to its own session and stop listening once that session is destroyed.

Right now `ModeSystem` subscribes to `CallbackGameStarted` and `CallbackGameDestroyed` in its constructor with `SubscribeManual`. The constructor comment says those subscriptions are released only in the finalizer. The only filter in the handlers is whether the runner's `Id` matches `gameKey`, which is the type name. When a second session of the same mode starts, the instance from the earlier session also passes that check and runs its start logic again. Its destroy handler runs again too. Until the GC finalizes it, the stale instance stays live in the callback list.

I'll tie each instance to a single `QuantumGame`. Instances are built with their session just before its start callback is raised, so the first game seen in `OnGameStarted` belongs to this instance. I'll latch it with `_game ??= game` and ignore any other game. The runner-id check stays. In `OnGameDestoryed`, a foreign game returns early. For its own game, the instance disposes both subscriptions and nulls them before continuing. The finalizer path should still work with the nulled fields, but it needs a look to confirm it disposes them null-safely. One edge case: if a different session's start is raised after construction but before this instance's own start, the latch would grab the wrong game. The construction order should rule that out, but it is worth confirming. A test should start two sessions of the same mode one after the other and check that the first instance ignores the second session. It should also check that the first instance's subscriptions are gone once its session is destroyed.